Across the ElleRix message classes, every field-dispatch method (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) writes its switch on the id's last digit with a doubled pair of parentheses around fieldId % 10. That is redundant noise that repeats in every class. The expression should be written plainly so the code reads cleanly, without any change in behaviour.

Today each dispatch method does `switch ((fieldId % 10))`. The outer parentheses belong to the switch syntax. The inner pair adds nothing, because `fieldId % 10` is already a single expression. The same pattern appears in one place as an assignment to `_switch_index` with extra parentheses. The fix is purely cosmetic: drop the inner pair so it reads `switch (fieldId % 10)`. The result and the case values stay the same, and so does the inner match on exact ids, such as the two ids that share final digit 8 in this class. I am not touching the similarly doubled parentheses in conditions like `if ((fieldId == ...))`. That is a separate tidy-up, and keeping this change narrow makes it easy to review as behaviour-neutral.

This file has five methods to adjust, including getElementInstance, which only has a default branch. The sibling message classes need the same edit, and I will grep for every remaining `((fieldId % 10))` so none is missed. Since nothing semantic changes, a build plus the existing get/set field round-trip tests are enough. They should pin down that each id still lands in its last-digit case and that unknown ids still fall through as before.